An "all mixer" column write (value[1] == -1) loops over rows using the column count of MixMatrix. On a non-square matrix, some rows in the column are never set, or the write goes past the last row. The command should set every row of the chosen column, whatever the matrix's shape.

When the mixer type is AllMixer and value[1] is -1, the filter first checks value[0] against MixMatrix.GetLength(1). It then writes temp into param.MixMatrix[i, value[0]], with i running up to GetLength(1). The column index value[0] is correctly bounded by the column count. The row loop is not: it also uses the column count. That only happens to work when the matrix is square. With more rows than columns, the trailing rows of the column are left untouched. With more columns than rows, indexing runs past the last row and throws.

The fix is to bound i by GetLength(0) and leave the InRange check on value[0] against GetLength(1) alone, since value[0] really is a column. I'll also rewrite the existing comment, which currently describes the square-only assumption. A test should use a non-square matrix in both orientations. It should confirm that every row of the target column gets the value, that no out-of-range access occurs, and that an out-of-range column still returns true early.